The vertical two-colour gradient effect for UI text has no tests. A regression would go unnoticed, for example if it coloured the wrong corners, blended across the whole string instead of per glyph, or failed to bring its `Text` component along. I want a test that pins down how it colours a glyph: top corners in the top colour, bottom corners in the bottom colour.

`TextVerticalGradientTwoColor` works as a mesh modifier. Its `ModifyMesh(VertexHelper)` recolours the vertices `Text` generates for each glyph quad. Letting a real `Text` build its mesh would drag fonts and layout into the test. Instead, I build a `VertexHelper` by hand with one quad: vertices top-left, top-right, bottom-right, bottom-left, triangles (0,1,2) and (2,3,0), all white. I then run the modifier over it and read back the triangle stream. That gives a fixed six-vertex order: top, top, bottom, bottom, bottom, top.

I expect red on top and green on the bottom. Those are probably the component's defaults, so I should confirm them in the component before relying on them. I compare as `Color32`, because the mesh stores bytes and an exact match against `Color` floats could fail on rounding. Adding the component to a fresh `GameObject` and asserting that a `Text` exists checks that it pulls its `Text` in, probably through a required-component attribute.

One quad can't tell per-glyph colouring apart from a whole-mesh gradient. A second quad at a different height would, so that is worth considering.

The file needs `System.Collections.Generic`, `UnityEngine` and `UnityEngine.UI` imports. The test project also has to compile. The MQTT code calls `Looms.QueueOnMainThread`, which probably should be `Loom`, so that needs checking and fixing alongside.